The unit conversion object plugin still lives under the old `_3S.ElreVia` namespace and references platform types through it. The rest of the platform has moved to `PELTELOR.ElreVia`, so this plugin no longer lines up with the assemblies it depends on. It needs to build against the renamed platform, and its factory and message category still need to show their icons. Component identity must not change: factories, listeners and stored objects should keep their existing type GUIDs so that existing projects and registrations keep working after the rename.

The factory file imports platform namespaces under `_3S.ElreVia`, declares itself in `_3S.ElreVia.UnitConversionObject`, and fully qualifies its `TypeGuid` attribute with the old prefix. Both icon properties look up embedded resources by a hard-coded full name, such as `_3S.ElreVia.UnitConversionObject.Resources.UnitConversion_Editor.ico`. The comment next to them already warns that this name has to match the embedded resource's full name exactly, including the namespace. So once the platform and this assembly's namespace change, both the usings and those resource strings are wrong. The usings fail to compile, and the strings silently stop finding the icons.

I'll move every `_3S.ElreVia` reference to `PELTELOR.ElreVia`: the usings, the namespace, the attribute qualifier, and the icon resource strings. The same icon string in `UnitConversionMessageCategory` needs the same edit. While editing the usings, I'll drop `Core.Plugins`, `Core.Progress` and `Core.Projects` from this file, since the factory probably doesn't use anything from them. That is worth confirming with a build rather than assuming. The GUID inside `TypeGuid` stays exactly as it is, because changing it would turn the factory into a different component.

Other files in the plugin need the same treatment. `SystemInstances` now gets pulled in with `using static`, and a few bare `Engine` and `MessageStorage` references become `SystemInstances.`-qualified, probably to avoid ambiguity. The `SystemInterface` name on `EventListener` also carries the prefix. The embedded resource names derive from the project's root namespace, so the project settings probably need to change too, or the new strings still won't match. A check should confirm that both `SmallIcon` and `LargeIcon` return non-null icons, and that the factory is still found under its unchanged GUID.